The domain-splitting setter in the model uses cryptic single-letter locals (d, l, c, o) and an unneeded alias for value, so it is hard to read and review. It should be rewritten with descriptive names while keeping its current behavior exactly: the same filtering, the same type split, and the same list replacement.

Right now the setter copies value into an IEnumerable<IDomain> named d and walks it with an element named o. Null entries and any MetricDomain are skipped. Objects whose runtime type is exactly ExplicitDomain go into l. Everything else is cast to ITypedDomain and goes into c. At the end ExplicitDomains and TypedDomains are replaced wholesale. The alias d adds nothing, since value can be enumerated directly. The names l and c tell nothing about what they hold, and c even hides that it holds typed domains.

I am renaming only: explicitDomains, typedDomains and domain, and I iterate value directly. I am leaving the exact GetType() comparison as it is, rather than switching to an "is" check. A subclass of ExplicitDomain currently falls into the ITypedDomain branch, and the comment documents that split. The if/else chain and the casts stay unchanged. An existing test, or a simple one, should confirm that nulls and MetricDomain are skipped and that the split matches before and after.